The scene builders' level-select lockers all look the same, whatever the player has unlocked: every locker carries default data. The gift countdown timer is also built with empty settings. Lockers should reflect which level each one guards, and the gift timer should count down to the next gift and show it, so the scenes behave like the real game.

Right now the level-select builder makes twenty LevelLocker objects. The first ten go under set1 and the rest under set2. Each gets a LevelLocker script and a "lock" child, but levelNo is never set, so every locker falls back to 0. CheckLock now hides or shows the lock through GameData.IsLevelUnLock(levelNo), which means each locker needs its own loop index i. The gameplay builder attaches SubTimer with only timeTextUI set, and the comment there notes that updateDelay stays 0. SubTimer's Start now reads PlayerPrefs with prefString and calls StartNextTime when that value is empty. With an empty prefString that lookup is meaningless.

So I am splitting the one-liner into a local and setting the fields explicitly. prefString becomes "NextGiftTime", dicKeyType "gift", keys {"gift"}, text "{0}" and updateDelay 1. I still need to check what SubTimer does with updateDelay 0 compared with 1. A test should confirm that locker i carries levelNo i for i from 1 to 20, and that the timer's fields match these values.